When a contactless read fails because the card's AID isn't supported over contactless (error 3), the driver falls back to a contact prompt, but that prompt still offers tap. The card should have to be inserted, and the entry method should be recorded as chip insert.

In the Modularity driver's fallback path, after the pause it calls CardEntryPrompt(true, _configObj.Contactless.EnableContactless). Whenever contactless is enabled in config, the "fallback to EMV Contact" prompt therefore re-enables tapping. A card whose contactless AID isn't supported can then be tapped again and hit the same failure instead of being steered to the chip reader. I'll pass false for the contactless argument on that call so the retry only accepts contact. I'm not touching the config flag, because it also governs the normal first prompt. I should still check whether the second-tap and collision errors (7 and 11) run through this same branch or a separate one. Their tests expect the retry to remain a tap, so they must not lose contactless.

The existing theory runs all three errors with a "tap" entry and expects CTLS_ICC. I'll parameterise the retry entry and the expected method. Errors 7 and 11 stay tap/CTLS_ICC. Error 3 becomes an insert and should yield CARD_INSERTED. Every case should still see exactly two startTransaction calls.